When the ball enters a goal, it can pass back into a goal trigger before the scene reloads. Each entry adds another point to the score, so one goal can count more than once. A goal should add exactly one point to the scoreboard, whichever side scores.

Right now OnTriggerEnter acts on every trigger entry with tag "porteriaContrario" or "porteria". The first sets EquipoQueSaca to 2, stores it under "equipoSaca" and increments contadorMarcadorPlayer. The second sets tocaPorteria and adds to the CPU score read from "puntcpu". The class already has a cambiaEscena flag, which is probably set once a goal starts the scene change. Nothing stops a bounce back into the goal collider before the reload from running the scoring again and adding another point.

The simplest fix is to require cambiaEscena == false in both goal branches, so only the first entry counts. I still need to check that cambiaEscena is actually set to true inside or right after each goal branch, before any second trigger can fire. I also need to check that it starts false on reload. A test should put the ball into a goal twice in one frame sequence and expect exactly one point, for both sides.